Several loaders (edit parts, regulation battle, extra fight, and probably others) each keep their own private helper for reading an integer from LitJson data, and they disagree. One accepts longs but not booleans, another booleans but not longs, and none accepts doubles. The same server value can therefore silently become the default in one place and load fine in another. All of them should read integers the same tolerant way.

Today each class has its own static ReadInt. In RegulationBattleData it returns the value for IsInt and IsLong, tries int.TryParse on the string form, and otherwise returns the default. ExtraFightInfo's version checks IsInt and IsBoolean instead, so a long-typed id there falls through to parsing its text. A value like 3.5 fails int.TryParse in every variant and falls back to the default. EditPartsInfo has yet another copy. I'll put one helper next to IsJsonDataContainsKey in MenuCommon. It takes the union of all the cases: a missing key or null gives the default; int, long and double (truncated) are cast; true gives 1 and false gives 0; anything else goes through TryParse. I'll then switch every caller to it and delete the private copies. I could patch each copy on its own, but that keeps the duplication that caused the drift in the first place.

Things to watch: the default sometimes carries meaning, such as data.Id for sort_by or the field's current value in AnalyzeJson, so it must pass through unchanged. A long that doesn't fit in an int now wraps instead of parsing. While I'm here, GetTextWidth is probably unused and can go, but I still need a project-wide search to confirm that. Tests should cover each JSON kind, a missing key, a null value, and a non-numeric string.